Calling a delegate that reaches the VM as a live host delegate behaves differently from calling one the interpreter built itself. When the delegate is bound to a static method with a target, as with a delegate made from an extension method, the host path drops the target instead of passing it as the first argument. Both paths should invoke the same way.

Right now the delegate slot's own invoke path handles the closed-static case. If m_method is static and m_target is not null, it builds a new argument array with the target in slot zero and calls ExecuteMethod with no this. Virtual dispatch is requested only for non-static virtual methods. The other call site, which unwraps a live delegate through GetMethodOfDelegate and GetTargetObjectOfDelegate, does its own version. It passes a null this for static methods but never prepends the target, so a closed static delegate runs with its arguments shifted by one. It also passes invoked.IsVirtual without checking for static.

Patching the second site to copy the logic would leave two copies that can drift apart again. So I'll pull the body into an internal static Invoke on DelegateSlot that takes the method, target and arguments. The instance path will call it with m_method and m_target, and the host path will call it with the unwrapped pair. The null-return fallback to Utility.GetSlotForNull then also lives in one place. A test should invoke a host delegate made from an extension method and check that the bound receiver arrives as the first parameter. It should also check that open static and instance delegates still work as before.